The method in SaveManager that refreshes the tracked-value targets for class achievements is hard to read. It computes the class count and the class-combo target into locals named num and num2. These names say nothing about what the values are, so a reader has to work back from the arithmetic and the comment to see which target gets which value. Please give these locals descriptive names so the method reads plainly. The values written to trackedValueTargets and the behaviour must stay exactly the same.

Right now the method picks maxClassEra from whether the Crew feature is unlocked. It asks the balance data for the class count at that era and stores it in num. It then stores num * 2 * (num - 1) in num2. num2 goes to the three combo-based targets: WinWithAllClassCombos, WinWithAllClassCombosAtMaxCovenant and DefeatTfbWithAllClassCombosAtMaxCovenant. num goes to AllClassesAtMaxLevel and WinWithAllClassesAtMaxCovenant. The comment already explains the formula, but the names hide which quantity is the plain class count and which is the combo target. That makes it easy to wire a target to the wrong local later.

I am renaming num to numClasses and num2 to classComboTarget. I could inline the expression at each assignment instead. I keep the locals because the combo value feeds three targets, and computing it once under a clear name reads better than repeating the formula three times. I am not changing the formula, the era choice, or the true argument to GetNumClasses. This is purely a rename, and the same cleanup is being done in other methods of SaveManager and nearby classes.

Edge cases stay as they are. With one class the combo target is 0, and with five it is 40, as the comment says. A test should check that both the Crew-locked and Crew-unlocked paths still give the same five target values as before. It should also check that the three combo targets get the combo value while the two per-class targets get the raw class count.